In Hall3D, the swap temporaries in two sorting loops have misleading names. The float and int temporaries are called "tabel" and "table", and the CRRegion temporary is called "table". Readers have to work out what each one holds. Rename them so each name says what it holds, without changing any sorting behaviour.

The first loop is an adjacent-swap sort. It compares vals[k] with vals[k + 1], and when vals[k] is larger it swaps both vals and the parallel indexs array. That keeps each index paired with its value. The temporaries are named tabel (a float) and table (an int). They differ by one transposed letter and say nothing about their contents. The second loop swaps regions[j] and regions[j - 1] when regions[j].area is larger, and it also uses a temporary named table. The vals array appears to hold distances, so I'll call its temporary tempDist. The others become tempIndex and tempRegion.

This is purely a rename of local variables. Each one is scoped to its if-block, so nothing outside the block can refer to them and nothing else in the project needs to change. The comparisons, loop bounds and swap order all stay exactly as they are. No new test is needed beyond confirming it compiles. A check on the ordering of indexs and regions would pin down that behaviour is unchanged.